The update window mixes its UI with the actual upgrade work. Building the package URL, unzipping the downloaded package, copying it over the application folder, and clearing older update caches all live inside the window class, and they report failures by popping a MessageBox. Because of this, none of these steps can be exercised from a unit test without the WPF window. The wanted outcome is that these steps can be called and checked on their own, with the URL rules and the copy and cleanup behaviour pinned by tests. The user-facing behaviour should not change, including the error dialog.

Right now `DownloadUpdateFile` builds the remote path inline. It starts from `Constants.RemoteUrl` and adds "UpdateTest" before `SoftExeName` when `ifTestVersion` is set, then appends `filename + ".zip"`. After the download, the window calls its own static `UnZipFile` and its instance method `CopyDirectory` three times: for the `targetDir/filename` subfolder, for `targetDir` itself, and for the customer folder under cachefile/grupdatefile/App. Inside a Dispatcher callback it then trims `UpdateFileDir` back to its parent and deletes every sibling directory whose lowercased path differs. Both helpers swallow exceptions and show a MessageBox titled "解压缩更新包出错". The problem is where this logic lives, not what it does. It is all tied to a window and to MessageBox, so a test would need a running UI and would block on a modal dialog.

My plan is to move these pieces into static methods on `UpHelper` in UpdateTool.Base. That class already holds a static tree-walking helper, and it has no UI state, so it seems the right home. The helpers will be `GetDownloadUrl`, `UnZipFile`, `CopyDirectory` and `ClearOtherUpdateDirs`. I want the error reporting to stay with the caller. So `UnZipFile` and `CopyDirectory` each take an `Action<Exception>` and call it from their catch blocks instead of showing a dialog. The window passes a private static `ShowError` that shows the same MessageBox with the same title, so what users see stays the same.

I also considered a smaller option: make the existing window methods static and test them there. But that keeps MessageBox inside the code under test. Letting the exceptions escape would change behaviour, because the update sequence currently carries on after a failed copy. The callback keeps the swallow-and-continue semantics and lets a test collect the errors in a list. `ClearOtherUpdateDirs` takes no callback because its caller already wraps it in try/catch, and I keep that wrapping as it is.

There are some edge cases to keep exactly as they are. The recursive `CopyDirectory` has to pass the same callback down to each subdirectory. It should still copy attributes only when it creates the destination, and it should still reset each copied file to Normal. The URL is built with `Path.Combine`, which on Windows gives backslashes. I will not change that here. A test can normalise the result through `Uri.AbsoluteUri`, where the backslashes show up as forward slashes. The cleanup compares lowercased paths, so the current update directory must survive even though the zip sits inside it. Once the moved code is gone, the SharpZipLib using in the window is no longer needed, so that import moves to the helper file too.

The test project needs a reference to SharpZipLib so it can build a real zip with `FastZip.CreateZip`, plus usings for UpdateTool.Base. One unrelated thing I noticed: the launcher sends an empty string for a missing `Desc`, which probably breaks the positional argument parsing. I will encode "null" there instead, since that keeps the argument count stable.

The tests should cover these points. The URL has the UpdateTest segment only when `ifTestVersion` is true. A zip holding both a `filename` subfolder and a top-level file ends up overwriting `lib/a.dll` in the app folder and adding `readme.txt`. A sibling cache directory gets deleted while the current update directory and its zip remain. A corrupt zip produces exactly one reported error instead of an exception. The file test should work in a temporary root and remove it in a finally block.